Saving a file over an existing read-only file in the data directory fails. The saver does try to clear the file's attributes, but it does so too late to matter. A save to the data directory should overwrite a read-only existing file instead of failing.

Right now the saver opens a FileStream on fileInfo.FilePath with writeMode first. Only inside the using block does it check whether the file exists and whether the path starts with FileEnvironments.DirData, and then reset the attributes to FileAttributes.Normal. If the existing file is read-only, the FileStream constructor probably throws an access error before that check is ever reached. The reset is useless in exactly the case it was written for, and when it does run it changes attributes on a file the stream already holds.

The fix is to move the same existence and DirData check, plus the SetAttributes call, to just before the stream is created. It stays inside the existing try so any failures are handled the same way. The condition itself does not change, so files outside the data directory keep their attributes, and a missing file is skipped as before. A test should create a read-only file under DirData, save over it, and check that the write succeeds. It should also confirm that a read-only file outside DirData is not touched.